The backflow test result entry view models no longer compile, or risk binding to the wrong type, because the bare name `Company` is ambiguous in this namespace. New test results should always get the shared `Company` model stamped with the current `AccessManager.CompanyID`, so the build works again.

When the view model creates a blank `GenericTestResult`, it builds a `TestingResult` and sets its `Company` with a bare `new Company { CompanyID = AccessManager.CompanyID }`. It does this both in the "new result" path and in the default result it builds with a `Calibration` and `TestKit`. The name `Company` probably now resolves to more than one type, or to the wrong one, through the usings or a nearby namespace. `TestingResult.Company` expects the shared model. The sibling view model has the same problem, and so does the `Utility` view model with `Utils.Enumerations.ErrorType`.

I'm fully qualifying the name as `NORDABEX.UMS.Shared.Models.Company` at each construction site. The other option is a using alias at the top of the file. Full qualification keeps every site explicit and matches how the other files are being fixed. The behavior stays the same: only the `CompanyID` is set. A build check is the main test. After that, confirm that a new result still carries the current company ID.